The export search code has collected a lot of noise that makes it harder to read and review. It has casts that do nothing, a temporary variable that exists only to be returned, and a per-column lookup that runs twice in a row, once even when post-processing columns are turned off. We want this tidied so the intent of each statement is obvious and no work is wasted. Exported output, paging, the CPU back-off wait and the large-file check must all behave exactly as they do today.

Several spots carry casts with no effect. In CreateQueryBuilder, resultOffset is cast to long before it goes to SetReportPagingParams, but it already converts to long without one; another caller assigns it straight to a long local. In the budget wait, minimumBudgetPercent is cast to double, but the numerator 1.000 is already a double literal, so the division is floating point either way. The 25MB size check stores its result in a local only to return it on the next line. I'll drop all of these. The arithmetic and the 26214400 threshold stay as they are.

The column loop is the one part that needs care. Each iteration first assigns column from postProcessColumns filtered by columnNumber == index. The if condition then does the same lookup again, but only when enablePostProcessCols is true. That makes the first lookup redundant when the flag is on, and a wasted linear scan per column when it is off. Removing it changes one thing: when the flag is false, the short-circuit means column is not reassigned and keeps its earlier value. I still need to check that column is not read outside the true branch, or in any later code that relied on it holding the current index's match. If it is, the lookup has to stay.

The companion files get the same kind of cleanup: a redundant double cast, an int cast on the count added to totalResultCount, an enum compared without int casts, and a call made through the interface without the SearchImpl cast. That last one probably depends on the interface exposing ExportSearchResults. Tests should pin down unchanged behaviour: the paging params passed through, the computed wait in milliseconds, the size threshold at its boundary, and column output with post-processing both enabled and disabled.